The code no longer builds against the current Galrotro data library. The GPS event flags it tests on each position update now belong to a type called `GpsDeviceEvent`, and some namespaces have new names. The enable and disable handling for GPS has to compile again and keep behaving exactly as it does today.

Right now the update handler tests `gpsPos.Event` against three flags qualified as `Galrotro.Data.GpsPositionEvent`. When the state is `EnableRequested`, `OnDeviceEnable` signals a failed enable and sets the state to Off. `OnPositionAvailable` signals success and sets it to On, and if both flags arrive together it ends up On. When the state is `DisableRequested` and `OnDeviceDisable` is set, it signals disable and sets Off. The library now exposes these flags under `Galrotro.Data.GpsDeviceEvent`, with the same member names, so only the type name in the three checks has to change.

I could add an alias that maps the old name onto the new type. But naming the real type keeps the code honest, and elsewhere aliases are reserved for a different problem. The `GpsDeviceState` and `PositionDataType` aliases point at the Contracts types, probably because `Galrotro.Data` now brings in types with the same names. The `using` lines for `Galrotro.API` and `Galrotro.API.Common` have to move to `Galrotro.Api` and `Galrotro.Common`. I still need to check that the flag bit values did not change. A test should pin down the transitions: enable alone, position-available alone, both together ending On, and disable only acting in `DisableRequested`.